When neither a booking's channel nor its venue has a card terminal configured, the payment is quietly taken on the default terminal S024, which may not belong to that venue. Such bookings should come back with no terminal, so the gap is noticed and fixed.

GetVCSTerminal runs one scalar query. It takes the channel's VCSTerminal, else the venue's, and else the literal 'S024'. That last fallback is the problem. A venue with no terminal set up still gets a terminal, so its money is routed to S024 and nobody sees the missing setting. I could move the default into settings instead of hard-coding it, but that keeps the silent misrouting. So I'm dropping the fallback and keeping only the channel-then-venue ISNULL, and updating the summary comment to match.

With the fallback gone, the scalar can come back NULL. That happens when the channel and the venue each have a null column or a missing row. I still need to check how the rest of the method turns a NULL or DBNull result into a string. I also need to check that callers treat an empty or null terminal as a stop rather than passing it on to the card provider. An empty string stored on the channel still wins over the venue, as it does today. Tests should cover three cases: a channel terminal is returned, the venue's is returned when the channel's is null, and when both are null the result is no terminal and never S024.